When the player wins a battle after playing a pawn card, the game still treats the win as one "without using pawns" and can send that Steam stat. Placing a pawn from the player's hand should count as using a pawn, so the no-pawn stat is sent only when it was really earned. Enemy pawn placements should not affect it.

In RockManager, the code that places a pawn from a played card calls pawnInitializeFromObjectPool and then cardDelete on the slot. It never records that a pawn was used. So at the end of the game the no-pawn-win check probably still sees a count of zero and reports the stat. The fix is to call UsePawnCount right after the pawn is placed. That same path also runs on the enemy's turn, so I guard the call with _turnStatus == "Ally". Only the player's cards should spoil the no-pawn win. I will still check that UsePawnCount logs "usePawnCount" and the count, and that the win code reads the same counter.

The test gives the card UI card number 1 (Footman) and plays it. It confirms that a pawn with _cardNumber 1 is on side 2, then kills the enemy master and waits. It then asserts three things: no engine exceptions, the log contains "usePawnCount 1", and no "[Steamworks] SetStat usePawnCount" line appears. The test hooks Debug.Logged and removes the hook in a finally block, so it does not leak into other tests.